The check that reports whether a period still has rows without a UUID always answers "all rows have one", even when some rows clearly have a NULL UUID. It should return false whenever at least one row for the period lacks a UUID, so callers can act on it.

The method builds a query against the table named by StringResources.a(87675839). It filters rows by ID_FILE = periodId and UUID is NULL, then compares the count to zero. The problem is that the query counts COUNT(UUID). COUNT over a column skips NULLs, and the WHERE clause keeps only rows where UUID is NULL. So the count is always 0, the false branch never runs, and the method always returns true. That goes against its own comment. Counting rows with COUNT(*) fixes it and leaves everything else alone.

COUNT(*) still returns an int, so the (int) cast on Rows[0][0] keeps working. The comparison, the NOLOCK hint and the error behaviour, where exceptions reach the caller, also stay the same. An EXISTS or TOP 1 query would avoid counting every row, but it would change the result's shape and the cast, and this fix only needs the count to be right. A period with no rows still gives 0 and returns true. Tests should cover a period with one NULL-UUID row (returns false), one with all UUIDs set (true), and an empty period (true).